The partner lookups in the e-invoice inbox compare `PartnerType` by casting to int and checking against a bare literal 3 to mean "both customer and supplier". This is hard to read and breaks silently if the enum's numbering changes. The queries should express the same matching rules directly in terms of the partner type enum.

Two LINQ queries in `InboxEInvoicesViewModel` filter `ctx.BusinessPartners` by VKN, active and not-deleted status. The first finds an alternate partner whose type is `initialType` or the "both" type, excluding `ImportSupplierId`. The second sets `HasCounterpartCari` when another partner with the same tax number has the opposite type, or the "both" type, or when `alt` itself is "both". Both conditions cast `PartnerType` to int and hard-code 3. The magic number carries the meaning of `BusinessPartnerType.Both`. If that member's value ever differs from 3, the filter picks the wrong partners and nothing flags it.

I'll compare the enum directly: `bp.PartnerType == initialType` and `bp.PartnerType == BusinessPartnerType.Both`. The casts were probably there to keep EF translation predictable. EF Core translates enum equality to the stored column value anyway, so the SQL should stay equivalent. Still, I need to confirm the property is mapped as the enum's integer and not as a string conversion, and that `Both` really is 3. Otherwise behaviour would change.

`alt.PartnerType` is a captured local, so it gets evaluated as a parameter and is fine either way. A test should seed partners of each type sharing one VKN and check that both the alternate lookup and `HasCounterpartCari` give the same results as before.